On the same-detail form, clicking button1 crashes with ArgumentOutOfRangeException when the gallery page loaded through OneDriver contains no title section at all. That happens, for example, when the page comes back empty. Such a page should simply yield no items for the last section and not bring the form down, because pages without titles are a normal outcome of scraping.

The code builds m89, the match for the last gallery title's section. It takes the last title from m9888 with m9888[m9888.Count - 1]. Because no title follows it, it then matches from that title's div up to the fixed marker text "继续浏览下一个店铺". When m9888 has no matches, Count - 1 is -1, and the indexer throws before any per-item processing runs. The existing comment even admits this needs at least one title match. Later, inside the loop, m89 is only read when m89.Count > 0, so an empty result is already handled there.

The smallest fix is to skip the second Regex.Matches when m9888.Count is 0 and use m9888 itself as m89. That value is an empty MatchCollection of the right type, so the later Count > 0 guard falls through with no new type, null checks or separate branches. I prefer this to wrapping the call in try/catch, which would hide real regex problems. I also prefer it to an early return, which might skip other sections still worth processing. The two comments should now say that no title is one reason Count is 0. The test should click button1 once with the shipped gallery data, then write an empty gallery file and click again, and confirm neither click throws. It must restore the original file afterwards.